Hovering a battle unit to show its name/HP/MP tooltip can throw a null reference when the unit has no blood bar, for example before it is set up or after it is removed. The tooltip should still appear, showing sensible full values instead of crashing.

The hover handler on BattleUnitEntity builds a tooltip through ItemTooltipFactory.Stats. It passes UnitName and HP/MP percentages read straight from BloodBar.HpRatio and BloodBar.MpRatio, and shows the result in a rect anchored near the unit. When BloodBar is null, the dereference throws in BattleUnitEntity itself, before ItemTooltipFactory.Stats is called. That breaks the hover and may spam errors every time the pointer passes over such a unit. BloodBar is probably null for units whose bar is not attached yet or has already been freed.

I'll null-conditionally read each ratio and fall back to 1f, so the tooltip reads 100%. I prefer that to skipping the tooltip entirely, because the name is still useful and a missing bar most likely means an untouched unit. The colour array and the anchor rect stay as they are. Other places that read BloodBar probably need the same check. A test should hover a unit with a null BloodBar and expect "HP 100%" and "MP 100%" with no exception.